Deleting a catalog that contains nested catalogs only removes and reports about half of the subtree. Grandchildren are skipped, so the returned list of deleted nodes is incomplete. Deleting any catalog should remove every descendant and report each one, so callers can clean up fully.

In both delete paths, when the child being removed is a CatalogNode, the code loops over its children with an index that counts up from 0 while `cnt < childCatalog.ChildrenCount`, calling `childCatalog.DeleteChild(cnt)` each time. The existing comment in the first path already admits the flaw. Each `DeleteChild` removes that child, so the later entries shift down an index and `ChildrenCount` shrinks while `cnt` keeps rising. Every other child is skipped, and the skipped ones never reach `listOfDelete`.

The smallest fix is to walk backwards, from `ChildrenCount - 1` down to 0, so each removal only touches indices already visited. I'm choosing that over always deleting index 0 in a loop because it keeps the indexed call form and matches both sites. Both loops need the same change, and the first comment needs rewording. An empty catalog simply doesn't enter the loop. The order of entries in the returned list now runs from last child to first, which callers probably don't depend on, but I should check. A test should delete a catalog with three or more children, some of them nested catalogs, and assert that every descendant is both removed and present in the returned list.